There is no test showing that a Grimace Knight takes damage when a sword strikes it from behind. Its shield is meant to block hits only on the covered side. The open back should still take the full hit. A regression test should fix that behaviour in place, so that changes to shield handling cannot quietly make the knight unkillable from behind.

I want a test in EnemyTests that builds a Grimace Knight from scratch: an inactive GameObject on the "Enemy" layer, placed at z = -30. It needs the components the AI probably relies on: Rigidbody, a CapsuleCollider centred one unit up, a disabled BoxCollider (probably the shield), GroundSensor, CharacterMovementControl, AI_Pathfinder, Animator and AILookAtIK. It also gets DamageableGrimaceKnight with maxHealth 10, and AI_GrimaceKnight last. I activate it only after everything is attached, so Awake/Start see a complete object. I step the engine three frames so the AI and health are initialised. The exact order the AI needs still wants a check against AI_GrimaceKnight.

For the hit, I call ReceiveDamage(2, 0, hitSource, hitPoint) with the source two units behind the knight (position minus forward times 2) and the point at chest height. I read the health just before the hit rather than assuming it equals maxHealth, because startup frames might change it. The assertion is an exact decrease of 2. A frontal-block test would be the natural companion, but this one pins the unshielded side.